The dBASE reader has two faults. When it is opened from a file path and the header turns out to be bad, the constructor throws but leaves the file open, so the handle stays locked until the finalizer runs, if it ever does. Separately, field values come back shifted by one byte, because the header terminator is left unread and column offsets start one byte too far in. Failed construction from a path should release the file right away, and each field should be read from its proper position in the record.

The path constructor opens a FileStream and chains to the stream constructor, which stores the stream and calls Initialize. Only after that returns does the path constructor set _IsStreamPwned to true. If Initialize throws on a malformed header, the exception escapes before ownership is ever recorded. The caller gets no object to dispose, and the finalizer sees a stream it believes it does not own, so the file stays open.

I plan to move the stream constructor's body into a private constructor that takes the ownership flag. The public stream overload passes false and the path overload passes true, so _IsStreamPwned is set before Initialize runs. I will wrap Initialize in a try/catch that closes the stream and rethrows, but only when the reader owns it. A stream supplied by a caller must stay open, because the caller still owns it. I rejected the other obvious option, a try/catch in the path constructor's body, because that body only runs after the chained call has returned, so it can never catch a failure in Initialize.

The offset problem is in the header parse. After the 32-byte field descriptors there is one terminator byte, and Initialize leaves the stream sitting on it. The running column offset starts at 2, which seems to assume each record buffer begins with that terminator, then the deletion flag, then data. In dBASE III a record starts with its deletion flag, so the first field belongs at offset 1. I will read and discard the terminator after the descriptor loop and start the offset at 1. Record reads then begin on the deletion flag. The record-reading code probably relies on this layout, so I still need to check it doesn't skip a byte of its own somewhere.

Tests should cover three cases. First, a file with known values in the first and last columns of several records, checking that the second and later records still line up. Second, a truncated or corrupt header opened by path, after which the file can be opened again exclusively. Third, the same bad header passed in as a stream, after which the stream is still usable.